Several controls on the main window do nothing when used. The Update button for Site B has no effect, even though Site A's Update button saves its site. The OK button under the saved paths list ignores a ticked path, so a stored link cannot be brought back to the Main Window tab to work on. The About menu item opens nothing. Users expect all three to work. Ticking a path and pressing OK should pick that path's two sites and load its radio and antenna settings. If no path is ticked, OK should say so.

Site A's Update button calls AddorUpdateSite_A_Database with Sitename1.SelectedIndex and "Site Updated". Site B's button probably has no handler at all, although AddorUpdateSite_B_Database exists to be called. The path grid, DataGridView4, is only ever written: when a path is added, each PathEquiment field except Capacity is copied into its own column. Nothing reads a row back. The About menu item also has nothing behind it.

The column lookups in this file use mixed casing: "latdeg", "Sitename", "siteIDA", "RadioAcableloss". I believe lookup by name in the WinForms column collection is case-insensitive, so these lookups probably work today. Even so, I am about to write code that reads those same columns, and I want one spelling per column that matches the grid's own names. I will align every lookup here to that casing, including the odd ones the grid really has, such as "RadioATXpower" beside "RadioBTXPower" and "SiteidB". The site-adding code and the code that fills the pickers need the same treatment so that searches find every use.

For OK, I walk DataGridView4.Rows and act on the first row whose SEL cell is True. I set Sitename1 and sitename2 by looking up each stored site name with Items.IndexOf, rather than copying coordinates into the boxes myself. Setting the index runs the same selection handlers a user triggers. Those handlers fill the degree, minute and second boxes and then write the decimal boxes. Per the comments, lat2dec_TextChanged and lon2dec_TextChanged rewrite the boxes and the hemisphere selection. Copying values directly would skip that logic and could leave the boxes inconsistent. For equipment, I mirror the write side field by field back into PathEquiment. Capacity has no column in the grid, so it keeps its current value, and I will say so in the doc comment. Afterwards I switch TabControl1 to TabPage1 and leave the routine.

Edge cases need some care. PolH, PolV and ATPC are only set when true on the write side, so an unticked cell probably holds Nothing. Comparing with "= True" turns that into False, so those flags get a clean Boolean either way. The same comparison on SEL skips the new-row placeholder and unticked rows. If several rows are ticked, the first one wins. If none is ticked, I show "Please tick the Select box of the path to use". If a stored site name is no longer in a picker, IndexOf returns -1 and the picker is cleared. That still needs a look, because I have not checked that the selection handlers cope with an index of -1.

The Site B handler is one line that mirrors Site A, using sitename2.SelectedIndex. The About item shows AboutBox1 as a modal dialog. The new equipment editor reads and writes the same PathEquiment fields, so OK's values will appear there too.

A test should add a path, tick it, press OK, and then check four things: both pickers hold the path's site names, the PathEquiment fields match the row, the polarisation and ATPC flags come back as Booleans, and the selected tab is TabPage1. A second test should press OK with nothing ticked and expect the message. Another should check that Capacity is unchanged after OK. One more should confirm that loading the site file still lets a lookup like "Dlon" find its column under the new spelling.